Each test class in the GarteNo test project carries its own copies of the same small helpers: sign in as the guest and open a menu tile, find the number of a tile from its caption, and poll the screen until some text shows up. The copies have begun to drift in name and detail, and a fix made in one class doesn't reach the others. The Miles/rewards tests should use the one shared way of doing these steps that the app harness offers, so that waiting and tile lookup behave the same everywhere. What the tests check must not change.

This class drives the app through an `AppHarness` and has its own private static helpers. `OpenTile` signs in as "guestuser"/"gupass", taps a tile and waits for some text. `Tile` goes through the screen lines, remembers the number from the latest line that matches `^\[(\d+)\] tap:`, and stops when it reaches a line equal to the caption. `Until` sleeps 100 ms and runs "show", up to 50 times, until the screen contains the text, and then asserts that it does. `OpenHub` and `OpenPrize` are built on top of these. The Stats tests have their own `OpenTile`/`Until`, and the task-sheet tests have `TapTile`/`WaitFor`/`Tap`. It is the same logic written three times under different names.

The harness now provides shared versions. `WaitFor(text)` has the same loop as the local `Until`: 50 tries, 100 ms apart, then `Assert.Contains`. `Tile(label)` returns a tile number, and `OpenTile` is called the same way the local one was. So in this class I can delete `OpenTile`, `Tile` and `Until` and change every call site to `app.WaitFor`, `app.Tile` and `app.OpenTile`. `OpenHub` and `OpenPrize` stay here because they are specific to Miles. They just call the harness methods now. `AssertEarners` also stays. It is a data assertion, not screen handling, so it doesn't belong on the harness. Once `Until` is gone, nothing in this file uses `Thread.Sleep`, so the `System.Threading` using can go. `OpenPrize` still uses `Regex`, so `System.Text.RegularExpressions` stays.

I could have kept thin local wrappers that forward to the harness, which would make the edits smaller. That would leave the same duplication in name, though, and the wrappers would drift again. Calling the instance methods directly also reads more naturally at the call site. The harness also gains a general `Until(Func<string,bool>)` that polls 20 times at 500 ms and returns the screen without asserting. That is the wrong replacement for these text waits. The tests depend on failing with an assertion when the text never appears, and `WaitFor` is the one that keeps that behaviour and the old timing.

The harness `Tile` is not exactly the same as the one I'm removing. The old one accepted any line that starts with "[n] tap:". The new one takes the last line ending in "] tap:" above the first line equal to the label. If a tile's tap line ever has text after "tap:", the two would disagree, so I still need to check what the rendered menu and hub tiles actually look like. The missing-caption case also changes. The old loop never stopped, so it returned the last tap number on the whole screen and the test went on to tap the wrong tile without complaint. The new one takes nothing when `IndexOf` returns -1, so `Last` throws, which is the better failure. `OpenTile` on the harness probably signs in the same way the old helper did. I'll check that it still uses the guest account and waits for the given text, because the Reward Card tests and `OpenHub` rely on both.

The other test classes are moving to the same calls. The Stats class replaces its `OpenTile`/`Until`, and the task-sheet class replaces `TapTile`/`WaitFor`/`Tap` with the harness versions. Nothing outside the test project needs to change.

No new test is needed. The check is that every existing Miles test still passes with exactly the same assertions. That covers the hub opening on "userprofilepics/31.jpg", taps on the PASSPORT, ACTIVITY, LEADERBOARDS and PRIZES tiles finding the right numbers, the Reward Card screens reaching "TLG 0045 2117" or "No card found", and each asynchronous step such as "You gift is on route" or "Status: Lost/Stolen" still being waited for rather than read too early.